After a successful element screening run, the reader's temporary folder is not cleaned up reliably, because its scratch files are still held open when cleanup runs. The reader and the generated model should be released first, so the folder can actually be removed and the output file is complete.

In this method, `sifReader` is declared with `using var`, and the model written by `insertingDataStructuresMethod(vtfxModel)` is probably declared the same way. A using declaration disposes at the end of its enclosing scope. That scope is the whole surrounding block, so disposal only happens after `SafelyCleanSifReaderTempFolder(tempFolder)` has run. Cleanup therefore tries to delete the folder while the reader still holds scratch files in it, and while the model may not yet have flushed its output. That probably explains why the folder is left behind, or why the deletion fails quietly.

I'll wrap the reader and model work in a plain brace block that ends right before the cleanup call. This keeps the `using var` declarations and avoids changing each one into a nested `using (...)` statement or a try/finally. I won't re-indent the inner lines, which keeps the change small. I'll add a comment explaining why the block exists, so nobody removes it later. A test should run the success path and check two things: the temp folder no longer exists afterwards, and the written output file is complete.